RuleCache declares a reorder interval constant, but its Reorder logic ignores it and compares against a hardcoded 10000. The constant carries a comment admitting this. Changing the constant silently has no effect. The reorder threshold should come from the single named value so tuning it works as expected.

In RuleCache, REORDER_INTERVAL is a private const set to 10000. The reorder path inside the write lock bails out while `_ruleCache == null || _reorderInterval++ < 10000`. The doc comment on the constant even notes that nothing reads it. So the name and the literal are two sources of truth that merely happen to agree today. I'll make the comparison use REORDER_INTERVAL. Once the constant is actually used, the comment is stale, so it goes.

Behaviour stays identical because the value is still 10000. The post-increment semantics are unchanged: the counter advances on every call that reaches the comparison, and the early return happens while its pre-increment value is below the interval. The null check on `_ruleCache` still short-circuits first, so the counter does not move when the cache is null. Nothing else needs to change. A test can pin the threshold: it should show that reordering happens only after the expected number of calls.